In the loading scene's portrait setup, the local sprite variables are named sp2 and sp3. These names say nothing about what they hold, so the fallback logic is hard to follow. Give them names that make the found portrait and the "Null" placeholder obvious, with no change in behavior.

For each NameTag[i], the loop in LoadingSence tries to load a sprite from "TouXiang/" plus the tag. If the load is not null, that sprite goes on the Image of HeadPortrait[i]. If it is null, the loop loads "TouXiang/Null" and assigns that instead. The comment already explains this, but the locals sp2 and sp3 hide which one is the real portrait and which is the placeholder. I'm renaming them to portrait and nullPortrait, which match the comment's wording.

This is a pure rename. Both variables are declared inside the loop body and used only there, so nothing else in the class or project refers to them. The load paths, the null check and the assignments stay exactly as they are. I'm deliberately not caching the Null sprite or restructuring the branch, so the change stays trivially reviewable. The only test needed is that the scene still compiles and shows the same portraits and the same fallback as before.